When a group tab such as 基础资料 is opened, it lists that group's functions, and double-clicking an entry opens the function in its own tab. That shortcut is not wanted. The group tab should only list the functions it contains, and double-clicking an entry should open nothing.

Right now `CreateModelTab` builds a `ListBox` named "lstfunction" and fills it with the text of every menu item whose group matches `name`. It also attaches a `DoubleClick` delegate. That delegate finds the `MenuItemcfg` matching the group and the selected text, then calls `CreateTab` with the item's name and text plus the group's name and text. I'll drop that delegate and keep the list population and the call to `Open`. I'll also trim the summary comment so it no longer promises double-click opening. I'm keeping the list itself instead of disabling it, because it still shows what the group contains. The `path` parameter now goes unused inside this method. I'll probably leave the signature as it is so I don't have to touch its callers.

The main-form test needs updating. It currently selects "仓库", invokes `OnDoubleClick` by reflection and expects a 仓库 tab. Instead it should assert that "仓库" is among the list's items. After the close-tab menu action, the expected tab sequence should become 开始, 基础资料, 初始账户存款帐, with no 仓库 tab.